When Connect runs and the trans2quik DLL reports it is not connected to the terminal, the method returns silently. No status event fires with the connect result, and IsConnected keeps whatever value it had before. Callers can't tell the connect failed, and a stale true can survive. A failed connect should still report its result and leave IsConnected false.

Right now Connect in QuikTerminal6 checks Trans2Quik6Bit64.IsDLLConnected(). It registers the connection status callback only when that returns true. Otherwise it hits an early return. That return also skips set_transaction_reply_callback and everything after it, so the status event and the IsConnected update never run. The comment even says IsConnected is left unchanged. I don't want to also move registration of the reply callback or the status callback. Keeping the status callback gated on IsDLLConnected is fine; only the early exit needs to go, so the rest of the method runs on the failure path too. The updated comment says IsConnected is cleared further down. I still need to check that the code there really sets it false on a failed result.

The same early return exists in the other QuikTerminal variants, so they all change together. A test should simulate IsDLLConnected returning false after IsConnected was true. It should assert that the status event is raised with the connect result and that IsConnected ends up false.